The VPF coverage and feature-reading code is full of accessors that store a value in a local variable such as `result` and then immediately return that local. This pattern appears in the name and count getters, the indexer, the feature-type lookup and the feature iteration methods. It adds noise and makes simple members look like they do more than they do. The wanted outcome is that each of these members returns its value directly. Every member should keep exactly the same behaviour, including the existing reuse of the returned feature object.

Today `getName`, `getFeatureClassCount` and `getFeatureTypeCount` each compute a value into a local and return it. The public `Name`, `FeatureClassCount` and `FeatureTypeCount` properties, the `FeatureClass` indexer and the feature-type accessor copy the protected getter's result into a local before returning it. The same happens at the end of the iteration pair. The has-next method copies `hasRows` into `result`, and the next method copies `feature` into `result` after setting `newFeature = true`. None of these locals is read twice or changed between assignment and return, so each one is pure ceremony. The same cleanup is going on across related LAS, VPF-reading and D3D helper code, so this file should follow suit.

I return the expression directly instead of doing something larger, such as collapsing the public properties into expression-bodied members or removing the protected getters. Those changes would alter the shape of the API surface or touch subclasses that might call the getters, and I want a change with no behavioural footprint. Order of evaluation must stay the same. In the next method, `newFeature = true` still runs before the return, and the returned object is still the shared `feature` instance that gets overwritten by the next HasNext call. I keep the comment warning callers about that. In the has-next method the loop that sets `hasRows` and resets `newFeature` runs first and is untouched, so returning `hasRows` directly yields the same value.

No callers need to change, because signatures and return types are identical. Existing tests are enough here. They should still show that the coverage name comes from `ExtractFileName(covPath)`, that the counts match the class and type collections, and that iteration yields the same rows with the same reused feature object.